When the hero's character controller is swapped for a fresh instance, the purchased ally-strength and endurance boosts are lost. The physical and mental strength boosts already carry over, but these two fall back to zero on the new controller. Players who bought those upgrades lose them silently. Both boosts should survive the swap exactly like the other purchased boosts.

RandallController copies a set of values off the old randallCC into local fields before the replacement happens. These include the mental gauge's AR_Seconds, BuyedPhysicalStrengthBoost, BuyedMentalStrengthBoost and SegundosPosesionPorPiezaMental. After the replacement it writes them back onto the new randallCC. The character controller also exposes BuyedAllyStrenghtBoost and BuyedEnduranceBoost, but nothing stashes or restores them. So whatever the new instance starts with, probably zero, replaces the bought value. The cause is only that the copy list is incomplete.

The simplest fix follows the existing pattern: add two float fields next to the other boost fields, read both in the save step, and assign both in the restore step. A generic reflection copy of the whole controller would catch future fields too, but it would also copy references and state the swap is meant to reset. Explicit per-field copying keeps the current behaviour for everything else.

One thing to watch is the spelling. The controller's names use "Strenght" for the ally boost, unlike BuyedPhysicalStrengthBoost, so the accessor names have to match exactly. I also need to check that nothing later in the swap resets these two fields on the new instance.

A test should set both boosts to non-zero values on the hero and trigger the swap. It should then assert that the new randallCC holds the same values, and that the physical and mental boosts still carry over.